Two helpers in the utility class give wrong results. double_to_bytearray replaces the caller's buffer with the number's text at whatever length it happens to be, so fixed-width record fields end up too short or too long. UnixTimestampFromDateTime is an hour off for summer-time dates and misreads UTC values. Both should produce correct fixed-width fields and correct timestamps.

For non-zero values, double_to_bytearray assigns b to the ASCII bytes of d.ToString(). The field width that len captures is only honoured for zero. I want non-zero values to go through string_to_bytearray with the same ref buffer. I expect it to pad with spaces or truncate to the buffer's length, but I still need to confirm that. Then 12.5 in an 8-byte buffer becomes "12.5    ", and 1234.56 in 4 bytes becomes "1234". The text still follows the current culture, so an it-IT run writes a comma. I update the comment to say this.

UnixTimestampFromDateTime subtracts UnixEpoch.ToLocalTime(), and DateTime subtraction ignores Kind. That applies the 1970 offset to every date. In Europe/Rome the epoch is at UTC+1 while July is UTC+2, so the result is an hour off. A Utc-kind value is also read as local clock time. Converting time with ToUniversalTime and subtracting the UTC epoch fixes both problems: Local and Unspecified values use their own date's offset, and Utc values are left as they are. The tests should set TZ to Europe/Rome, round-trip a July timestamp through DateTimeFromUnixTimestamp, and pass a Utc DateTime directly.